The fallback logging setup in the Alert component passes a bare number for the trace level when the log configuration is missing or invalid. Nobody reading the code can tell which level that number means without looking up the TraceLog class, and the call sites could drift from the intended meaning. The fallback level should be stated by its meaning, and the logging behaviour should stay exactly as it is.

Right now, when logConfig is null or fails validation, each code path builds a TraceLog for %TalbezoDir%\log\Alert.log with level 3, a size limit of 500 * 1024 bytes and 2 generations. There are four such call sites across two methods. The comment says "level 3", but the literal alone says nothing about what 3 means. The AlertEventLog.log fallbacks in the sibling class have the same literal, and the EventLogManagement code has a similar bare 0 for m_Action. So I'm treating this as one pass of swapping magic numbers for named values. I'll replace 3 with TraceLog.TraceLog.Information. I'm assuming that constant already exists and equals 3, and I still need to confirm that in the TraceLog class. If it's a different value, the default verbosity changes without anyone noticing.

I'm keeping the size and generation arguments as they are. I'm not pulling the whole default construction into a shared helper, even though the four copies suggest one. That would be a bigger change than naming the level. The existing comment about level 3 can stay, since it is still accurate if Information is 3. A test should pin that TraceLog.TraceLog.Information == 3. It should also check that a null or invalid config still produces an Alert.log logger at that level, with a 512000-byte limit and 2 generations.